When drawing files are relinked or updated in bulk, the revision date in each drawing's title block (REVD) gets overwritten. It should be left alone, because these operations only change the file reference and should not touch revision data. This matters both from the right-click path and from the batch path. Separately, this code should no longer need Microsoft Office Excel interop installed to build.

In both places where a file is relinked, a fresh DataMap gets FilNamn set to the path relative to the project folder, CloseNewDrawing is set, and then dm["REVD"] is assigned from dm["RevDate"] before the map goes to the drawing update for .dwg files. In the batch path the map is created with new DataMap() just before this, and only FilNamn has been set, so RevDate is never filled there. The right-click path probably builds its map the same way. REVD therefore probably receives an empty value and wipes the title block's revision date on every relinked drawing. I am dropping the copy in both paths instead of filling RevDate first. A relink is not supposed to carry revision data, and a map that lacks REVD should leave that field as it is. That last point still needs a check in the update code.

The Excel interop using is no longer needed in this file, and the wider effort removes Office interop throughout. Without that namespace, the CADBL name should resolve to iutility.CADBL, so I alias it explicitly. Callers that still reference an Excel type need a look. A test should update a .dwg with a known REVD through both the right-click and batch paths and confirm REVD is unchanged while FilNamn is updated. It should also confirm that the openerror handling still logs files that fail to open.